Removing a drive from the Drives page leaves backup jobs that still name it. A job that backs up only that drive should go away with it. A job that covers several drives should keep running on the others. Otherwise the remaining jobs point at a volume that no longer exists.

In the Drives test, selecting "M:" makes task 8 visible. Clicking it and answering Yes removes the volume, so agent.FindVolume("M:") returns null and Names() reads "A:B:". Jobs are never checked. The removal path probably only drops the volume from the agent, so any BackupJob whose VolumeIds contains "M:" keeps a dangling id. The removal itself still needs a look to confirm this. I would put the cleanup in the agent's volume removal rather than in the page handler, so every caller gets it.

The rule has two cases. A job whose only volume is the removed one is deleted entirely, because an empty job makes no sense. A job with other volumes just loses that id and keeps the rest, in their order. The test should add "Only M" with {"M:"} and "Both" with {"A:","M:"} before the removal. Afterwards it checks that FindJob(only.Id) is null and that FindJob(both.Id).VolumeIds equals exactly {"A:"}.